The delete-project page code uses unclear local names that make it harder to read and review. The page-load handler keeps the download address in a variable called `str` and the client script in one called `k`. The author check holds the current user in `strCurrenUser`, which is misspelled. The related author check in the other delete-project file has the same issue, with `chkstr` and `postAuthor`. I want these names to say what each value holds, with no change at all in behaviour, so that later work on the delete and download flow is easier to follow.

The page-load code builds a JavaScript function `openCenteredWindow` as a string. It registers that string under the key "CallWindow" through `RegisterClientScriptBlock`, then builds the download URL from `site.Url` plus "/_layouts/DownloadContent/Download.aspx" and wires it into the button's onClick attribute. The two locals holding these values are `k` and `str`, and neither name tells a reader what it contains. Further down, the author comparison strips the "i:0#.w|" and "i:0#.f|sqlmember|" prefixes from both the web's author and the current user, then sets `flag` when they match. The current-user variable there is spelled `strCurrenUser`, which reads like a typo and invites mistakes when someone edits the check.

I am only renaming these, to `script`, `downloadUrl` and `strCurrentUser`. I considered larger cleanups that the code seems to suggest. One is pulling the prefix-stripping into a shared helper, since it is repeated in both files. Another is dropping the needless `string.Empty` initialisation. Both would change structure and mix behaviour risk into what should be a pure readability pass. I also leave the literal strings untouched, including the registration key, the script body, the layouts path and the prefixes. I keep the `str` prefix on `strCurrentUser` so it matches `strAuthor` in the same method.

The sibling `isAuthor` method in the other delete-project file gets the same treatment. There `chkstr` becomes `result` and `postAuthor` becomes `author`, so the two author checks read alike. Every use of each local has to change together, or the build fails. These are method-scoped locals, so nothing outside these methods should be affected, though a quick search is still sensible. A test only needs to confirm that behaviour is unchanged: the button's onClick still opens the same download URL, and the author check still returns true only when the stripped author and user names are equal.